The masked-cells count getter on the Sigma300 sample plugin throws when the "Masked Cells" property holds a plain number rather than a collection of doubles. It should return that number as the count, so configurations that store a count directly stop crashing.

Right now the getter finds the single plugin property named "Masked Cells", casts its Value to ICollection<double> with `as`, and reads Count. If the value is anything else, such as an int or a double holding the count, the cast gives null and reading Count throws a NullReferenceException. The comment above the getter says as much. Single still throws when the property is missing or duplicated, and I am leaving that behaviour alone.

I keep the collection path first, so existing callers get the same Count they do today. For anything else I convert the value itself with Convert.ToInt32. That covers boxed numbers and numeric strings. A double gets rounded rather than truncated. A null value becomes 0. A non-numeric value still throws, but now with a format or cast error instead of a null dereference. I will update the comment to match. Tests should cover three cases: a collection returns its Count, an int value returns itself, and a duplicated or missing name still throws.